Temperature.TryParse throws ArgumentOutOfRangeException when the text holds a value below absolute zero for its scale, such as "-300 °C" or "-500 °F". A Try method should never throw for bad input. It should return false, so that callers parsing user or device strings need no extra exception handling.

At present TryParse parses the numeric part with decimal.TryParse and then returns whatever GetTemperatureFromFormat returns. A comment already admits that a value below absolute zero throws ArgumentOutOfRangeException there instead of returning false. The throw probably comes from range validation when the Temperature is built for the given scale. I could copy the absolute-zero bounds into TryParse for each scale, but that duplicates knowledge that the construction path already holds. Instead I wrap the GetTemperatureFromFormat call in a try and catch only ArgumentOutOfRangeException. Control then falls through to the existing failure path, so such a string fails like any other non-temperature. Other exception types still propagate, because masking them would hide real bugs.

The test should pin down both Celsius and Fahrenheit with InvariantCulture: "-300 °C" and "-500 °F" must return false and must not throw. The test file needs a using for Elronex.Library.Measures.